The stream wrapper misbehaves in several ways. Pending asynchronous reads and writes are dropped on flush or close without ever being completed, so callers wait forever. Queued transmit data is lost when the stream reactivates. ReadByte returns 0 at end of stream instead of -1. FileMode.Create opens an existing file rather than recreating it. Each of these should follow standard Stream semantics.

Today the flush path calls FlushResource and then CleanResults on RxResults and TxResults, discarding whatever CleanResults hands back. Any outstanding async operation is removed from the lists without being signalled, so a caller blocked in EndRead, EndWrite, or a wait handle hangs. CleanResults already returns the removed CdriAsyncResult items, so I capture both arrays and pass them to CompleteResults with CdriResult.Cancel. I do the completion after cleaning, not inside the list walk, so callbacks that touch the lists cannot disturb the iteration. In the activation path, the early return when m_State is Active stays as it is, but FlushResource also empties TxCache, which silently drops buffered writes. I snapshot TxCache into an array first and add each buffer back with AddLast afterwards, which keeps the original order.

ReadByte returns 0 when ReadCache yields no byte, so a real zero byte looks the same as end of stream. It should return -1. In the FileMode mapping, Create maps to the OPEN disposition, so an existing file is never truncated. It should map to FS_E_FILE_DISPOSITION_RECREATE. Tests should cover four things: a pending BeginRead completes as cancelled after flush, TxCache contents survive reactivation in order, ReadByte on an empty stream returns -1, and opening an existing file with Create truncates it.